A few spots in this helper code read awkwardly and make it harder to maintain. The spring-launch helper stores the looked-up object id in a PascalCase local. The CSV export extension takes its grid under one name and then copies it into another, calls ToString on a value that is already a string, and casts the column collection through a non-generic interface. Please tidy these up without changing behaviour.

In the launcher, the result of app.GetObjectNamesForType(source).FirstOrDefault() goes into a local called SingleObject. It is then asserted non-empty and used to index app and pick the form that Application.Run receives. The name is PascalCase, like a type, and it describes the value badly, since the value is a spring object id. I'll rename it to id. The lookup, the assertion message and the Run call keep exactly the same logic.

In csvFile, the parameter dataGrid is only ever copied into a local grid, so I'll name the parameter grid and drop the alias. grid.Name is already a string, so calling ToString on it adds nothing. I'll keep the assignment to gridName so the three-character prefix trimming and its length guard stay as they are. The header row casts grid.Columns to System.Collections.IEnumerable before calling Cast<DataGridViewColumn>. Cast is an extension on the non-generic IEnumerable, and DataGridViewColumnCollection probably implements it, so calling it directly on grid.Columns should bind to the same method. I need to confirm that this compiles. The parameter rename is not a breaking change for callers that use extension syntax, but I should still check the project for any call that passes the argument by name (dataGrid:). A quick check should confirm that a grid named like "dgvOrders" produces the same suffix, header line and comma-separated data rows as before.